When a job template is assigned a job category (JobType2), it does not appear in that category's list of templates. The category's JobTemplates collection checks the wrong link, so templates filed under a category are missing from it. Templates should be listed under the category they are assigned to.

The JobTemplates collection on the job category entity walks every JobTemplateEntity in the domain context's entity set and keeps those whose JobTypeId equals the category's Key. A comment there says templates are matched on JobTypeId rather than JobType2Id. That is the cause: a template whose JobType2 is set to a category has a matching JobType2Id, but its JobTypeId points at the primary job type, or at nothing. So it never lands in the category's list. The fix is to compare child.JobType2Id against the Key and to drop the misleading comment. Keeping the JobTypeId comparison and adding a second one would not work, because it would pull in templates that merely share the primary type's Guid. This collection is probably generated, so the generator or its mapping still needs a look, so the fix is not overwritten.

For the test, I extend the existing work test. It takes the first of ActiveJobType2s, creates a template with JobTemplateHelper.CreateNewJobTemplate, assigns the category, and asserts that category.JobTemplates contains the template. Everything except the assertion runs through Device.Run. Afterwards it reverts the template entity so the shared context stays clean for other tests.